Every test class that starts the program or builds a catalogue carries its own copy of the same setup. Each loads MyPhotoIndex.exe itself, makes and connects a fresh index.mdb under its own XDG_CONFIG_HOME, and in some cases tears down the image bank and its cache file, or reads private fields by reflection. The import tests have these copies too, and even borrow a field reader from the main-form tests. The copies already differ, for example in whether the program's settings are re-read for the new catalogue. The import tests should use the shared setup and teardown instead of their own.

Today ImportTests keeps a static Assembly it loads from TestFolders.ProgramFolder, only so it can find the ImageFilesImportWizard type. Its constructor creates the temp folder, points XDG_CONFIG_HOME at it, creates index.mdb with DataAccessProvider.CreateIndexDb and connects to it. It then loads the tag collection and the Storage image list. Dispose works out the cache file path from ApplicationFolders.CachePath and GetDbIndexId with an "icf" extension, disposes the Storage singleton, deletes that file and removes the folder. At the bottom there is a private Field that walks base types for a non-public instance field. Yet the photo-copy step reaches for MainFormTests.Field instead, so the class both owns and borrows the same helper.

The same steps are being gathered into one internal static TestProgram, which TagsTests and SettingsTests now pull in with a static using. Its NewCatalogue does everything ImportTests' constructor did before loading tags. It also resets ApplicationSettings.ms_default and sets IndexDb to the new database. That is a small change in behaviour for the import tests: the wizard will now see settings read fresh from this test's folder and naming this catalogue. Before, it saw whatever another test had left in the static settings. I think that is what we want, since the import wizard probably consults settings, and test order should not leak into it.

I switch ImportTests to the static using too. The constructor calls NewCatalogue(m_folder), then loads tags and the image list as before. The wizard type comes from Program.GetType, and both field reads go through the shared Field. TagsTests calls Field unqualified under the same using, so the shared helper should be there, but I need to check that it keeps the walk up through base types. Dispose calls CloseImageBank before deleting the folder. I still need to check that CloseImageBank works out the cache path before it disposes Storage, as the old code did, because GetDbIndexId needs the connection still open. Its location also still needs checking, though it is most likely in TestProgram next to NewCatalogue. After that, the System.Reflection and MyPhotoIndex.Utilities usings are unused here and can go.

I keep a static class rather than a common base class for the tests. xUnit creates a fresh instance per test, and a shared base constructor would force every class into the same order of setup. TagsTests, for example, adds pictures right after making the catalogue, while ImportTests loads tags and storage. Plain static calls let each class pick what it needs. There is also one more benefit: the program assembly is now loaded once, in one place, and not once per class.

The import test itself should behave as before. It should find only the real pictures, skip notes.txt and broken.jpg, and leave no cache file behind. What I want confirmed is that running ImportTests after TagsTests or SettingsTests, in either order, still passes. That means each test gets its own settings and catalogue, and the temp folder deletes cleanly, which shows the image bank really let go of its files.